Two things go wrong today. When a user glass (a name starting with "_") is added to My catalog, it is stored with the "_" still on it. Typing that glass's name into a glass cell then fails to find it. The name should be stored bare, and typing it should turn the cell into that user glass with its saved index.

Separately, Tools › Component › Every lens unit gives wrong principal points and foci for any group that has glass on one side, such as either element of a cemented doublet. Those results should match a paraxial trace.

The catalog save routine matches each user glass against GLnameC by comparing GLname(idx) as it stands. When the glass is new, it also writes GLname(idx) unchanged into GLnameC. A user glass in the lens carries its leading "_", so the catalog entry and the file keep that prefix too. The grid's glass lookup searches GLnameC for what the user types, and a user types the plain name, so the glass they just saved is never found. The fix is to drop the first character with Mid(GLname(idx), 2) in both places, the comparison and the new entry. If only one of them changed, a second Add would stop recognising the glass it had already saved.

I could instead teach the lookup to retry with a "_" prepended. I'd rather keep the catalog holding bare names, though. The "_" marks a glass inside a lens, not inside a catalog, and the file should read like any other catalog.

The existing save test has to follow. Its glass variable carries the "_", so the written line, GLnameC(GLcount) and the file text shown by My catalog now expect glass.Substring(1). Its second Add must still answer "No data updated.", which checks that the stripped comparison still matches.

A new test should save a user glass, then type its name without "_" into the glass cell of surface 1 and press Enter. It should check that no message appears, that GLname(1) and the grid cell read "_" plus the name, and that Rn(1, 1) and the index cell hold 1.62004. It starts from a catalog file containing only the header lines and uses a tick-based name, so earlier runs don't interfere. The lookup runs in the grid's editing path, so setting the cell value directly would bypass it. The helper therefore posts a real click to the cell, feeds each key to the focused control, and then waits while any modal form is visible, so a stray message box cannot hang the run.

For the component analysis, Fnode, Bnode, Ffocus and Bfocus are computed from the system matrix as reduced distances, then divided by the index of the bounding medium (Rn(i - 1, 1) in front, Rn(j, 1) behind). A reduced distance becomes a real distance by multiplying by that index, not dividing. With air on both sides the index is 1 and the error disappears, which is why the two-group lens test never caught it. In a cemented doublet, the first element has N-SF6 behind it and the second has N-BAF10 in front, so both come out wrong. Focal already uses -Rn(j, 1)/C, and I leave it alone.

The test opens the doublet file and expects three units: surfaces 1–2, 2–3 and 1–3. For each, it compares DataMemory columns 3 to 6 (front and back principal points, front and back focus) against an independent y-nu trace to six places. The trace starts a ray at height 1 parallel to the axis, forward for the back-side values and backward for the front-side ones. Where the ray crosses the axis gives the focus as -y·n/nu, and (1 - y)·n/nu gives the principal point. Here n is the index of the medium the ray ends in, which is exactly the factor the present code gets wrong. The doublet arrays start at surface 0 with placeholder entries, so surface and gap indices line up with the program's.